On the sources screen in frmDS, the PicPois plan view never draws. The drawing handler just throws "not implemented", so the picture stays blank and can error out. The view should show the sources on the map: only the active source when "Active" is chosen, or all sources with the active one highlighted when "All" is chosen. The map goes underneath when Map is ticked. Users need this to see which source they are editing.

Right now `Dibuja` in frmDS throws NotImplementedException, so any event wired to it fails and PicPois is never drawn. The related source-geometry and occurrence-model screens draw their plan views in the same way. Each creates the GRAPH_MOS on first use, clears it, gets a window from `Escala` over a range of sources, optionally draws `HM.MAPA`, draws the sources, then frames and shows the picture. I follow that pattern. If `Optall` is checked, the range is 1..`HM.Nreg`; otherwise it is `regActiva` alone. Load marks every source as selected, so `Escala` probably covers the whole range. The non-active sources are drawn in blue at width 1 and the active one last, in red at width 2, so it sits on top. The map is drawn only when `Checkmap` is both checked and enabled.

The edge cases: when `HM.Nreg` is 0, or when `Escala` returns 0, I skip the drawing but still clear, frame and show, so the picture is never left stale. The coordinate labels (lblxm, lblym, lbllong, lbllat) are made visible afterwards. I still need to check that `regActiva` is always valid whenever `Nreg > 0`, since nothing here guards it. A test should check three things: Active draws only one source, All highlights the active one, and an empty model doesn't throw.